The activation checkers for the special, cheque and barcode add-ons are being reworked, and they now need helpers from the shared LK business base class that it does not provide. There is no way from there to store an activation code, lock information or serial number, to read the scale number, or to run the days check without passing lock information in. There is also no way to get the expected special activation code. When the licence service returns no usable special code, the checker should fail clearly instead of going on with an empty value. The CRM extension link must keep building correctly.

The base class is mostly a set of thin protected wrappers around Services.LockApiCollectionWithHealth.Instance. GetActivationCodeAsync forwards to CheckActivationService and needs an explicit token. CheckDaysAsync exists only in the form that takes a LockInformation. The CRM callback builds its link from TextBrandResourceManagement.CRMBaseURL, using the short name. The derived checkers that are changing alongside this call members the base does not have yet: SetActivationCodeAsync, SetLockInformationAsync, SetSerialNumberAsync, GetScaleNoAsync, a two-argument CheckDaysAsync and GetActivationSpecialCodeAsync. The special-package checker calls the last one both in its connected-client branch and in its local branch.

I'll follow the existing pattern for most of these: one-line wrappers that delegate to the matching service. That means CheckActivationService for the activation code and scale number, and LkEnvironmentService for the serial number. Lock information goes through LkActivatorBaseBusiness.SetLockInformationAsync with this.ContextGuid, so the context travels with the call the same way other context-aware calls do. The short CheckDaysAsync just forwards null to the existing overload instead of copying its body. Its doc comment states that a null lkInfo means the lock information is read from the licence service. That depends on how the longer overload handles null, and I want to confirm that before relying on it. GetActivationCodeAsync gets a default token so callers without one can still use it, and existing two-argument calls keep compiling. For the CRM link I'll qualify the name as ResourceManagement.TextBrandResourceManagement. The short name probably no longer resolves cleanly in this namespace, though I still need to check where it is declared.

GetActivationSpecialCodeAsync is where I'm departing from the plain-wrapper style. It awaits ActivationCodeService.GetAccountingSpecialActivationCodeAsync with ConfigureAwait(false). If the result is null, has an error, or has an empty value, it throws InvalidOperationException and includes res?.GetErrorMessage() in the message. Just returning the result, as the other wrappers do, isn't enough here. The special checker compares specialActivationCodeResult.value directly and does not look at HasError first, so an unusable result would flow straight into that comparison. Throwing turns it into a visible failure that the checker's surrounding error handling has to deal with. I should check that the checker's try block reports this as a failed check rather than letting it escape.

For edge cases: when res is null the null-conditional gives null, and string concatenation still produces a message. The two CheckDaysAsync overloads differ in parameter count, so passing a literal null for LockInformation in the forwarding call is not ambiguous. The default parameter on GetActivationCodeAsync could be a problem if any derived class declares a member with the same signature, so that needs a quick search.

The sibling files change in the same pass. CheckDemoAsync, GetLockInformationAsync, ConnectAsync and GetActivationCodeAsync get Package.Special in place of Package.Accountring in the special checker, and Package.BarCode in place of Package.Discount in the barcode checker. The special code derivations pass AccountingPackage.General in place of NoP. The cheque checker's code derivations pass AccountingPackage.General in place of Undefined. The cheque checker also names memberName: in AddReturnedValue. I need to confirm that these enum members exist and that no other caller depends on the old values.

Tests should pin down a few things. GetActivationSpecialCodeAsync should throw for a null result, an errored result and an empty value, and return the result unchanged when it has a value. The short CheckDaysAsync should forward null for lock information. Each new wrapper should reach the intended service with the same arguments. The CRM callback should receive the base URL followed by /extend/code/ and the serial.